When a battle ends and the local player has a score, that score is written to the arcade highscore table as well as the battle board. A battle score should appear only on the battle board. Arcade highscores must stay limited to arcade runs.

In the game code, when gameoverLogo becomes visible, the game calls SaveHighscore(-1, ...) whenever _level.LocalPlayer.Score is above zero. It does not check what kind of game just ended, so a battle score gets submitted to the arcade list too. I plan to add a check that _level.GameType is not GameType.Battle. That is simpler than trying to pull the score back out after saving, and the battle board probably gets its entry through its own path, which I still need to confirm.

The test sets up Carol with 300 on the arcade board. It starts a battle as Alex on map 9 with time option 0, sets the local score to 420, and lets the frames run out. It waits until the "Battle Mode" board lists Alex. Then it moves right to "Arcade Mode" and asserts that the board holds only Carol's 000300 row, and that Plugin.Errors is empty.